Uploading a project from the PLC doesn't work yet. The controller's project block can be read back, but nothing turns that raw block into the project file again. A user should be able to pull a project from the PLC and open it. This matters when the only copy is on the controller.

Today the project data class only writes the project block, through LoadProject. Going by the comment I'm writing, that block is a 4-byte length, the encrypted project file, a pad and a CRC. On a traditional CPU that is not doing online download, the length also counts its own 4-byte header and the 2-byte CRC. Once the upload runner has filled Data with the block packet by packet, I need the inverse. That means setting DataType to the ProjectFile type, taking the bytes with GetBytes(0), reading the length with CommByteReader.ReadInt, taking 6 off the length in the traditional offline case, copying out that many bytes after the header, and decrypting them in place with Encryptor.Decrypt. I keep this next to LoadProject so the layout rule stays in one class and isn't repeated in the runner.

Some blocks are bad, and I return null for them instead of throwing. That covers a block shorter than 4 bytes, a length that is zero or negative after the adjustment, and a length running past the end of the block. The caller can then report that the upload failed. The device or its Cpu may be null, so I check those with null guards. A test should build a block the way a download writes it, serve it over a fake PLC, and check that the decrypted file matches the original bytes.